Across the business layer, many methods store a result in a local variable only to return it on the next line. This adds noise and makes the code harder to read. These temporaries should go, and each method should return its expression directly, with behaviour exactly as it is now.

In the picture-existence check, both branches use the same pattern. One is the branch that first consults _table and then checks the first character or two-character prefix of fileName. The other is the branch that has no usable table. Each assigns the result of getExistsPictureInAnotherProduct to a bool named ret and then returns it. The variable is never read anywhere else and is never changed between assignment and return, so it serves no purpose. The same pattern shows up elsewhere, for example in Contains, in the BusinessCore factory methods and in the price and stock properties.

I am inlining the return in each case. I am not restructuring the surrounding conditions, because the fileName length check and the prefix lookup should stay exactly as they are. Evaluation order is unchanged, since each expression is still computed once and returned right away. Existing tests should pass untouched, so there is nothing new to pin down beyond the current behaviour.